Setting the C/N0 fix threshold on the NAV5 configuration currently turns on the UTC standard flag in the mask instead of the C/N0 threshold flag. The receiver then probably ignores the threshold and may misapply the UTC setting. Setting or clearing the threshold should affect only the matching mask bit.

The setter for the C/N0 fix threshold stores the value in `_cnoFixThreshold` and writes the low byte to offset 25 of the payload. It then sets or clears `Nav5Bitfield.UtcStandard` in `Mask`, depending on whether the value is null. That is the wrong flag. It probably comes from copying the UTC standard setter. The comment even records the mistake as if it were intended, saying the property shares a bit with `UtcStandard`.

The fix is to toggle `Nav5Bitfield.CnoThresholdNumberOfSatellitesMask`. It covers both the satellite count and the C/N0 threshold, so sharing that bit with the satellite-count property is probably what the protocol expects. I'll rewrite the comment to name that property instead of `UtcStandard`. Clearing either property to null still clears the bit for both. A test should set the threshold and check that `UtcStandard` stays as it was while the C/N0 mask bit is set. Setting it to null should clear only the C/N0 bit.